The event-highlight native exercise in the main window no longer builds. Its body still calls helpers for rendering frames at explicit times, capturing and sampling pixels, comparing colours and recording checks, but nothing in its scope defines those names any more. I want the exercise to compile and run as before, so that the highlight timing and colour checks keep guarding against regressions.

The exercise method sets up `camera`, `runtime`, `checks`, `elapsed` and a screenshot path, then suspends interactive rendering and the timer so that only explicit-time frames reach the backbuffer. The rest of the method probably calls `RenderAtAsync`, `RenderFrameAsync`, `Pixel`, `Rgb`, `PixelDelta`, `Values`, `FramesEqual` and `Check`, and none of them resolve now. Rather than rewrite each call site, I will declare local functions under those names at the top of the method. They forward to a highlight probe object that holds `checks`, the form and `elapsed`, and to the shared colour helpers `ToByteColor`, `ColorProgress`, `ToComponents` and `SampledEqual`. The Windows menu exercise probably needs the same fix. This keeps the exercise body unchanged and puts the frame and capture logic in one place.

The probe keeps its own frame count, and the method's `frames` local must stay in step with it. I will copy `probe.frames` back in a `finally` block on both render wrappers, so the count is right even when a capture throws. `Check` must record a failed check as a "FAILED: " string and not throw, because only an exception should fail the run. A test should confirm that the exercise builds, that it writes `event-highlight-native.png`, and that the frame count after the run matches the frames the probe rendered.